When the server refuses to start a marathon run after item selection (for example, the owned skates were already used up on another device), nothing happens. The player gets no message and is left on the lobby with no explanation. They should see an error and be able to continue.

In MarathonManager, both start paths hand the item consumption request two callbacks. The first is used on success and it clears the connecting state and transitions to INGAME. The failure callback is an empty lambda. So when game/start is refused, the connecting screen probably goes away through other code, but the player gets no feedback at all. HomeManager has the same empty failure callbacks around its scene transition, so I'm fixing both screens together.

The simplest fix is to fill each failure lambda with a call to NetManager.OpenErrorModal. The title is "エラー" and the message is "アイテム消費に失敗しました". The callback is null, with false as the last argument, and I'd keep the rest of the arguments matching the existing error modal usage. Both branches need it, the one nested inside the confirmation and the direct one. A test should reproduce the refusal by zeroing the item count on the server after selection. It should then assert that a ConfirmationModal appears under NetManager, the scene stays the marathon lobby, and no game_token is issued. For the home screen, the test should also check that coins are only debited for what was bought.